The row class for the CIP device editor's parameter table picks out columns by bare integers (2, 4, 5, 6, 7) in SetValue and IsEditable. A reader cannot tell which column is the value, comment, abort-on-error, jump-on-error or jump-line column without cross-referencing the view layout. If the column order ever changes, these checks can silently drift out of step. The same cleanup is being done elsewhere in the editor for module types and RPI limits. The row logic should refer to columns by name while its behaviour stays unchanged.

Today SetValue routes edits by column index. Column 2 is the value, which handles FixedChoiceCellTreeTableViewCellData among other types. Column 7 writes _param.stComment, 4 writes bAbortWhenError, 5 writes bJumpLineWhenError and 6 casts the value to uint for uiJumpLine. IsEditable uses the same numbers. It allows 2, 7, 4 and 5 unconditionally, and 6 only when _param.bJumpLineWhenError is set. The same magic numbers appear in both methods, so any mismatch between them or with the column layout is easy to introduce and hard to spot.

I'll replace each literal with a named column constant: COLUMN_VALUE, COLUMN_COMMENT, COLUMN_CHECKABORT, COLUMN_CHECKJUMP and COLUMN_JUMPLINE. Each needs to be defined in this class or where the view is configured. Ideally the code that builds the columns uses the same names, so ordering has a single source of truth; I'll check where the column list is built. Elsewhere in the editor the same approach is being applied, with ENIP_REMOTE_ADAPTER, DEVICENET_SLAVE and EthernetIPConnection.MAXRPI. Named constants match that style better than an enum, which would need casts at every comparison against an int index.

The constants must keep the current values exactly: 2, 4, 5, 6 and 7. Otherwise edits land in the wrong field, and the uint cast on the jump-line column can throw for a boxed bool. Other methods in this class may still use literals for these columns, for example GetValue, and should probably get the same treatment. Tests should pin down that IsEditable returns true for the four unconditional columns and for the jump-line column only while jump-on-error is set. They should also check that SetValue writes each named column into the matching _param field.